Cancelling the query-folder picker on the data sync screen still overwrites the path label and reloads the grid. Cancel should leave both untouched. Also, Save reports "Data Sync jobs has successfully saved." even when saving the jobs fails. The message should appear only when the jobs were actually written, so users can trust it.

QueryPathPictureBox_Click ignores the return value of folderBrowserDialog1.ShowDialog(). On cancel it still copies SelectedPath, which keeps its earlier value, into DataSyncQueriesPathLabel and calls LoadDataPortalQueryFilesToGridview. I will return early unless the result is DialogResult.OK. The local-path picker on the other form has the same flaw and gets the same guard, so both pickers behave alike.

In btnSave_Click, SaveDataSyncCustomConfig() > 0 already gates the job save. But the result of SaveDataSyncJobs is stored in isSaved and never read, so the success message shows regardless. I will add the job result to the same condition. The config save still runs first, and the short-circuit still skips the jobs when the config reports zero. A zero from SaveDataSyncJobs should count as failure only when DataPortalGridView has rows. With an empty grid, nothing is written and zero is the expected result. That case should still get the success message. A failed write falls through to the existing else branch, which probably shows the error. As I understand it, SaveDataSyncJobs reports the count from the last row written, so I should check that its return value works this way.

Tests should cover four cases. Cancelling the picker changes neither the label nor the grid. A zero job count with rows present does not show success. An empty grid does show success. A zero config count never saves jobs.